The local repositories stop working after a single failure. If loading a repository fails once, for example with a bad password, every later attempt to get the instance hangs. If a write to the data file throws, every later write and sign-out cleanup hangs too. Separately, when one user signs out, the shared file is deleted and the other users' saved data is lost on disk unless something else writes it back later. All of these should recover cleanly and keep other users' data.

Today the repository base class's Persist serializes outside writeLock, then waits on writeLock, recreates the file and writes it. It releases the lock only if the write succeeds, and its own comment admits that an exception leaves the lock held. GetInstanceAsync has the same flaw: if Load throws, singletonLock is never released. That is probably true in each repository singleton, and certainly in OperationQueueRepository. RemoveAllUserData clears the user's items and deletes the whole shared file. The other users' entries live only in memory until some later Persist. I plan to wrap each lock in try/finally. I will also move the serialization inside writeLock and under dataLock, so that overlapping Persist calls write their snapshots in the order they took them. Keeping serialization outside the lock would let an older snapshot overwrite a newer one. After the delete, RemoveAllUserData should write the remaining users back. SetObjectSynchronized is async void, so its failures escape the caller. It should return a Task, and its callers should await it.

The tests need to pin down two things. The first is recovery: a GetInstanceAsync with a bad password (" ") must throw, and then a good call must finish within a timeout. Making plants.json a directory must make Update throw. After the directory is removed, a second Update must finish and create the file. The second test is sign-out isolation. Alice and Bob each store a gateway, Alice's data is removed, and after a restart Alice's gateway is gone while Bob's is still there.